The level generator's fields have names that are hard to read: transliterated words and misspellings like "Nomber", "Stolbca", "Stroki" and "randomnoe" for the row, column, colour, level number and random roll. Anyone reading the generation logic has to guess what each name means. These fields should have clear English names that say what they hold. Also, the doc comment that explains the level table currently sits on the second entry instead of the first, so tooltips show it in the wrong place. Nothing about how levels are generated should change.

Generator keeps its working state in fields named NomberOfStolbca, NomberOfStroki, NomberOfColor, NomberOfLVL and randomnoe. In the generation loop, a row and a column are drawn with Random.Range(0, 4). A value is drawn with Random.Range(0, 101) and mapped to a colour index through modulo checks, depending on whether LVL[1] is 2, 3 or 4. The result is written into array3 at that row and column. At start the level number is read from Menu's nomerurovnya and goes into a switch that picks one of the lvlN pairs. The logic is fine, but the names hide it. A reader has to know that "stolbca" means column and "stroki" means row, and "randomnoe" tells you nothing. I'll rename them to NumberOfColumn, NumberOfRow, NumberOfColor, NumberOfLevel and randomValue.

There is a second, smaller problem. The XML summary describing the {squares placed, colours used} pairs comes after the lvl1 declaration. That attaches it to lvl2, so the explanation of the whole table shows up on the second entry. Moving the lvl1 declaration below the summary attaches the comment to the first entry, which is where a reader will look. The ordinary Russian comment about the level parameters stays above the summary.

I'm keeping this to a pure rename within the class and not touching the logic. Several things in this code invite a rewrite: the long switch over level numbers, the separate lvlN arrays, the modulo-based colour weighting, and the fact that a level above 45 matches no case and leaves LVL as it was. Changing any of those would change behaviour, and folding that into a readability pass makes both harder to review. The rename should be something a reviewer can confirm just by reading it.

All five renamed fields lack an access modifier or are marked private, so only Generator can reference them. That means no other file needs editing. I'll still grep the project for the old names to be sure nothing reaches them by reflection or string lookup. I'm not renaming Menu's nomerurovnya even though it has the same naming problem. It belongs to another class, and changing it would mean touching Menu and everything else that reads it. Because these fields are private, Unity shouldn't be serializing them, so renaming them should not drop any values set in the inspector. The public Texture fields keep their names, which matters because those are probably wired up in scenes.

I need to catch every use. That includes the colour assignments in the two-, three- and four-colour branches, each modulo test on the random value, the switch on the level number, and the array3 write indexed by row and column. The index order in array3 must stay row first, then column, exactly as it is now. Swapping those while renaming would silently transpose the grid. I'll also check that the comments next to each branch still describe the renamed variables correctly. They talk about values and colours, not the old names, so they should still be accurate.

For testing, the key point is that generation doesn't change. With a fixed random seed, a level should fill array3 with exactly the same cells and colours before and after the rename, for a two-colour, a three-colour and a four-colour level. A test should also check that the level counter still advances by one on each Start and selects the same LVL pair. Beyond that, a clean compile with no leftover references to the old names covers the rest.